After a Dorlebex login, the saved login record stores the password as the display name instead of the nickname, so the app signs back in under the wrong name. Separately, some alarms never get marked done and keep coming back. Both should behave correctly.

When a Dorlebex login succeeds, GameMain fills a GLogin.UserInfo that is saved for signing in again later. Its google_name field is set from password rather than nick. The password therefore ends up in LogInfoPref and is used as the name on the next automatic login. The fix is to put nick there, since google_name is the name the user is shown by. The test's expected LogInfoPref JSON has to change with it: google_name should be "우리집", with google_email and originID both "family". That test pins the stored shape.

In the alarm handling, there are two nested if blocks, and DoneAlarm is only reached inside the path that does the follow-up work. When either condition fails, nothing happens, so the alarm is probably never acknowledged and shows up again. I'll add an else to each level that calls DoneAlarm(alarm.idx, buttons[0].Key, ""), acknowledging with the first button's key and an empty value. I won't restructure the callbacks. What those conditions mean, and whether an empty value is acceptable to the server, still needs a look.